After a player loses and pays coins to continue, the very next lob into the goal does not score the usual five points, even though the same lob scores five in normal play. A goal scored right after a continue should count exactly as any other goal does.

The continue path probably goes through the PlayerDirector reset that ends in playerActions.Reset(). A givingControlBack flag that gets set while control is being handed back is never cleared there. So after a continue the flag is probably still set, and the next goal is treated as if control were still being returned, which costs the five-point award. The narrowest fix is to clear givingControlBack in that same reset, right after playerActions.Reset(). That way every path that resets the player leaves a clean state, and the continue flow itself needs no special case. I should still check where else givingControlBack is read, to make sure clearing it in the reset cannot cut a real hand-back short.

In MatchTests the test should follow the real user path. It gives 25 coins and earns some score by passing to the goal with PassToTheGoal(2). Then it records the score, loses, clicks ContinueCoins and waits a second. Next it moves to the ball's column and lobs. The test asserts that the movement type is GOAL_LOBBED and that the score rose by five plus two over the recorded value. It finishes by checking that no exceptions were raised.